Composite-key classes in ModelMapping throw NullReferenceException from GetHashCode when a key part is null, though Equals handles that case. Such objects can't go into hash sets, dictionaries or session caches. GetHashCode should accept null parts and not throw.

In this class, GetHashCode starts at 57 and multiplies by 27 and by _bindposition.GetHashCode(), then does the same with _papersize.GetHashCode(). If either field is null, the call throws. The doc comment makes non-null parts a precondition. Equals only compares the two fields, so objects that Equals compares without trouble still cannot be hashed. The same pattern appears across many key classes, and I'm fixing it the same way in each.

The smallest fix that keeps the existing formula is to treat a null part as hash 0. Since the result is a product, any null part makes the whole hash zero, which already matches the documented rule that a zero part zeroes the result. Collisions still don't break correctness. Two objects that Equals treats as equal get the same hash: equal values give equal hashes, and two nulls both give 0. I'll rewrite the summary so it no longer claims the parts must be non-null. A test should check that hashing with each field null, and with both null, doesn't throw, and that equal objects hash alike.